When the server reports that a building has been upgraded, the client has no single way to play the right visual on it. A building that becomes a different kind should show the transform effect. One that stays the same kind should show the upgrade-end effect. Non-building objects should show nothing.

Today AIObject only has hooks like ChangeToMineBombExplodeState and OnBombImpact. Nothing on it reacts to a server-driven upgrade. AIBuilding already provides CreateTransformEffect and CreateUpgradeEndEffect. What is missing is an entry point that takes the object type before and after the upgrade and picks between those two. I'll put a method on AIObject so callers holding a plain AIObject don't need to cast. It tries `this as AIBuilding` and returns quietly if that isn't a building. Walls, units and decorations then get no effect rather than an exception. Overriding a virtual in AIBuilding would also work, but keeping the branch in one place is simpler.

The branch compares ObjectTypeEnum values. Unequal means a transform and equal means a same-kind upgrade. Whoever handles the server's upgrade message still has to call this with both types, and that needs a look. A test should check three things. A non-building gets nothing. A changed type fires only the transform effect. An unchanged type fires only the upgrade-end effect.